Each 595 declaration model service, such as DT08_GKTTL_Model_595_Service, can only be built with no arguments. Its reporting period (dot_ke_khai) then has to be set by hand afterwards. Callers want to pass the tkDotKeKhai when they create the model, so the period is never left unset by mistake.

Today DT08_GKTTL_Model_595_Service has no explicit constructor. The compiler supplies a parameterless one, and field initializers create its services (_BusinessService, _dmBenhVienService, _dmDanTocService and others) with new. Callers then assign dot_ke_khai on the instance, the same way tkD05 sets _svrLocal.dot_ke_khai. I want a second constructor that takes a JALRERO.Core595.Domain.tkDotKeKhai and assigns dot_ke_khai. I also need to keep a parameterless one, because IoC resolution and serialization probably depend on it. Declaring any constructor removes the implicit one, so I have to write it out explicitly.

The new constructor chains to this() so both paths share the same setup. For this class the explicit default stays empty, since the field initializers already do the work. Most of the sibling models with IoC-resolved services put those resolves in their defaults. A test should check that the new constructor sets dot_ke_khai and that the services are still initialized on both paths.